On the intraday screen the Buy and Sell labels for the active pair do not reflect the last signal of the level chart, and a virtual trade saved from that screen records the wrong recommendation. The suggestion should follow whichever chart is drawn, spread or price ratio, and the view should read that same value for its labels and for the virtual trade. Intraday bars within one day also need to be in true newest-first order for the standard-deviation calculation, because bars of the same day currently come out in an arbitrary order.

The intraday view keeps its own m_nLastRecommendation, initialised to 0, and uses it to fill lblBuy and lblSell and to set vd.Recommendation when it builds a VirtualData record. The view model holds a private m_nLastRecommendation of its own. The drawing path in the view model calls GetDataForPrice_Spread(false) for the spread chart and GetDataForPrice_Spread(true) for the price ratio chart, but nothing there updates a recommendation that the view reads. So the labels and the stored Recommendation are probably always based on a stale or default value. My fix makes the view model the single owner: the field becomes internal and documented (1 means buy symbol one and sell symbol two, 2 the reverse, 0 none), and each branch calls SetBuySellForLastSignal with the same flag it just passed to GetDataForPrice_Spread, so the signal matches the series being charted. The view drops its own copy and reads viewModel.m_nLastRecommendation instead. I prefer this to syncing two fields, which would drift apart again.

In the standard-deviation preparation, ordered1 and ordered2 are sorted only by SymbolDate descending, and the later loops assume index s+1 is the older bar. For intraday data SymbolDate holds just the date, so every bar of a day ties, and a stable sort keeps them in source order, which can be oldest first. Adding THour and TMinute as descending secondary keys gives true newest-first order. Bars that share the same date, hour and minute still tie, but that should not arise at minute resolution.

A test should check that the spread and price ratio paths each leave m_nLastRecommendation at 1, 2 or 0 as the last signal dictates, that the labels and vd.Recommendation follow it, and that several bars on one date come out newest time first.